The "Control" entry in the default Rhino 5 menu has a malformed action code, "9:0,control", where every other system key uses colons only. The default item set should carry the well-formed code so the Control modifier works, and a test should guard it.

The default item list builds "Control" as a LocalActionItem with action code "9:0,control" in the system domain. Its neighbours, Shift ("9:0:shift") and Space ("7:32:space"), are colon-separated, so the comma is a typo. Whatever parses these codes probably splits on colons and would not read this entry as a control key. The fix is to correct the string to "9:0:control" at its source. I won't make the parser accept commas, since that would only paper over one bad literal.

The existing test checks that the deliverDefaultActionItemSet message starts correctly and holds eight "title" entries. Neither check looks at action codes, which is why the typo got through. I'll add an assertion that Said[4] contains the full serialized Control object, with title, empty description, actionCode "9:0:control" and domain "system". Matching the whole object ties the corrected code to the right item and domain.